The managed wrapper for CrowdRender's WaitForAssetsToLoad coroutine state machine is not tied to its native class. It has only the pointer constructor, and nothing ever resolves its class pointer or its fields and methods. Any code that reads the iterator's state, current value or handles, or calls MoveNext, Dispose, Reset or Current, has nothing to work with. The type should be fully bound when it is first used, in line with the other iterator and component wrappers being fixed the same way, so crowd asset loading can be driven and inspected from managed code.

Right now _WaitForAssetsToLoad_d__121<T>, nested in CrowdRender in FM.Graphics.Crowd, derives from Il2CppSystem.Object and has only the constructor that takes a native pointer. It has no static state. Il2CppClassPointerStore for this type is never filled in, and no field or method info pointers exist, so any accessor or invoker on the class has no native handle to pass to the runtime. Wrapping an existing instance by pointer works, but doing anything with it does not.

The fix is a static constructor that resolves everything once, when the type is first touched. The class is nested, so I look it up with IL2CPP.GetIl2CppNestedType against CrowdRender's stored class pointer, not with a top-level class lookup. The native name is "<WaitForAssetsToLoad>d__121`1", and the backtick arity suffix is needed because the state machine is generic. I store the result in Il2CppClassPointerStore<_WaitForAssetsToLoad_d__121<T>> and keep it in a local klass to cut down the repeated lookups. Through it I resolve the four fields, "<>1__state", "<>2__current", "handles" and "<>7__wrap1", and the six methods: the explicit System.IDisposable.Dispose, MoveNext, "<>m__Finally1", the generic and non-generic IEnumerator get_Current, and IEnumerator.Reset. Each method is matched by name and return type alone, since none of them take parameters, with isGeneric false.

This follows the pattern used for the sibling wrappers, such as EnvironmentRenderer._OnReadyForRender_d__42, Stadium and AppearanceDataSourceCache: static readonly nint fields filled in a static constructor. I use that instead of lazy per-call lookups because readonly statics set once are cheap to read and match how the rest of the wrappers access members. The names follow the same mangling convention, with access, virtual/final/new flags, return type and overload index, so the member bodies can refer to them the same way.

One edge case matters. Because the class is generic, the static constructor runs once per closed T, and each instantiation writes its own store entry from the same nested lookup. Whether that lookup gives a usable class for every T probably needs a look. The siblings also call IL2CPP.il2cpp_runtime_class_init after resolving the class, and this constructor does not, which is worth checking against how generic nested types are handled elsewhere. CrowdRender's own class pointer has to be set before this constructor reads it. I should confirm that CrowdRender's static setup resolves first, since a zero parent pointer would make every later lookup fail.

A test should create the wrapper for some T and check three things: that the class pointer is nonzero, that each field and method pointer resolved, and that MoveNext and get_Current can be called on a live instance without a missing-method failure. It would also be good to check that the explicit Dispose and the "<>m__Finally1" lookups succeed. Those names carry interface prefixes and odd characters, so a typo would only show up at runtime.